When a header band has both a pre-header and a post-header, the post-header lands directly in front of the band rather than after it. The band ordering comes out wrong, so layouts render the post-header above its band. Post-headers should follow their band.

In this loop, the pre-header goes in at currentIndex + offset, and then offset is bumped. After that bump, currentIndex + offset points at the band itself, not past it. The post-header insertion uses that same expression, so it pushes the band down and ends up in front of it. The existing comment claims the same expression "lands after the band", and that reasoning is the source of the bug. The post-header has to go one slot further, at currentIndex + offset + 1. When there is no pre-header, offset has not been bumped for this band, currentIndex + offset again points at the band, and the +1 is still correct.

I keep incrementing offset after each insert so later bands shift correctly, and I rewrite the comment to say what the index actually points at. I am assuming offset carries over from earlier bands and that currentIndex is the band's index in the original list. That still needs a check. A test should cover a band with only a pre-header, only a post-header, and both. It should also cover several consecutive bands, to confirm the resulting order is pre, band, post each time.